When the selected day is today and the current hour is before 09, the time-slot buttons (9-11, 11-1 and the rest) go through the same-day restriction logic. That logic only expects hours from 09 onward, so early-morning users probably see the wrong slot state. Before 09, all of today's slots should behave like an ordinary day.

The embedded script compares the chosen date with today's year, month and day. When they match, it enters a same-day branch. There it checks time and min against slot windows, starting with time >= '09' && time < '11' && min >= '1', and sets the className of lnk9to11, lnk11to1 and the other buttons. Nothing in the lines I'm changing covers an hour below '09', so before nine the same-day branch probably matches no window. The buttons are then left unset or wrongly marked instead of being handled like an ordinary day.

The narrowest fix is to add time >= '09' to the outer same-day condition. Early-morning same-day requests then fall through to whatever path handles other days. I still need to confirm that path treats all slots as available. I keep the existing comparison against '09', which orders hours correctly if currentHours is a number (JavaScript converts '09' to 9) or a zero-padded string. That should be checked. Tests should cover today at 08:xx, today at 09:xx and 11:xx, and a non-today date.